On Mono, the stock search form's result grid misbehaves. The list can be edited, including a trailing blank "new row", and a typed entry could end up as the selection. It can also crash when the search swaps in a new result list while bound. Searching and picking should stay read-only and stable.

Right now LoadTableStyle binds StokBinding to StokListesi and sets it as gridStok's DataSource. The search handler then assigns a fresh list from DAL.StokAraOffline or DAL.StokAra to StokBinding.DataSource while the grid is still bound to it. With the grid read-only, Mono's DataGrid crashes when the bound list changes under it, because it does not refresh its rows first. Separately, the binding source still allows new items, so the grid offers a blank entry row that can be typed into. I set AllowNew to false on the binding. I also detach the grid (DataSource = null) before swapping the list and reattach StokBinding afterwards, so the grid rebuilds its rows from scratch. Resetting the binding alone could still let the grid see a stale row array, so I detach instead.

The other pickers follow the same pattern: cari, fiyat, the sayım and seri no entry lists where items are added. They get the same treatment, and the stock grid is probably marked ReadOnly in the designer. A test should search, try writing into row 0 and into the would-be new row, call menuSec_Click, and assert that the real record is selected unchanged. It should also check that a search with no results selects nothing.